The mailbox end-to-end test only ever opens the first mail row. Rows after the first are copies of it, created once the mailbox is already awake, so a copied row that opens or claims the wrong mail would go unnoticed. The test should open a non-first row and confirm that its own mail is shown and its own reward is granted.

Right now the test taps the OpenButton found by the path Rows + "MailBoxListItem/OpenButton". That lookup probably resolves to the original row, the "Welcome" mail. The claim then checks that Data.Gem reaches 50, and "receive all" covers everything else. Copied rows are never opened on their own. If a clone's button were still wired to the template's mail, the test would pass anyway. I want to open the "Sorry" row, which is one of those later copies. Its contents should read "Sorry!". Claiming it should raise Data.RuneStone and state.Currencies["rune_stone"] to 10, and the reward CountText should show "10".

Copied rows likely share a name with the template, so a path lookup can't reliably pick one out. I'll find the row with Object.FindObjectsOfType<MailBoxListItem>() and select it by TitleText. Using Single also fails the test if no row, or more than one, carries that title. I'll invoke its OpenButton.onClick directly. After that, "receive all" collects the remaining mail, including Welcome, so the wait moves from rune stone to Data.Gem reaching 60. The existing checks still hold: gem in state is 60, state.Mails is empty, and the row count goes from 3 to 2 to 0.